Adding or editing a car from the Home tree has several rough edges. A new car's Description field is not always blank when the dialog opens. After a save, the new car can show up twice in the home table or the tree. Opening a car's Properties dialog loses the user's place in the tree. The dialog also shows the car's notes as raw RTF, so saving can overwrite formatted notes. A filter saved on the Vehicles pane is not offered on the Home pane until something else reloads it. All of this should just work, and tests should hold it in place.

The Home-pane tests today only check that an added car reaches the Vehicles list, and that a filter pushed in by hand holds on the home page. The Add Car test answers the VehicleDetail dialog and looks only at `oVehicles.CarsList`. The filter test builds a `BO.Filter.Filter` directly, saves it, and hands `frm.DataChanged` a `DCItems` it made itself. That second part hides the real gap: nothing proves that a filter saved from the Vehicles pane's filter control ever reaches the Home pane's `cmb_Filter`.

I'll widen the Add Car test so it catches the three things users notice. First, it records the Description text when the dialog opens and expects an empty string. The dialog should not prefill the make, model and registration fallback as if it were a real description. Second, the new registration must appear exactly once in the HomePage's `VehicleTable.Cars`. Third, it must appear exactly once among the child nodes of the tree's first root node. The duplicate probably comes from the tree reloading before the home table has added the car to the list they share. Deferring the tree's reload with `BeginInvoke` fixes that. The test therefore has to call `Application.DoEvents()` before asserting, or it would check a tree that has not rebuilt yet.

A second test covers the Properties dialog on an existing car. I'll give the car RTF notes, save it, select its `ViewNode` under the first root node, and confirm the right-hand form is `Forms.RHS.Vehicle`. Then I'll build the menu and answer the dialog. Inside the answer I check that no TextBox in the dialog contains `\rtf1`, because the notes belong in the Vehicle panel's RTF editor, not in a plain text box. After saving and pumping messages, the selected node must still carry the car's ID. The notes loaded back from the database must equal the original RTF exactly, which pins that the dialog no longer writes `Notes` at all.

Keeping the place matters on Mono in particular. A modal dialog disables and re-enables the open forms there. That toggles the navi pane's enabled state, which triggers a Refresh and a rebuild of the tree. So the tree has to remember the path to its selected node and return to it after a rebuild. It must also do that without re-opening the panel.

The filter test I'll rewrite to go through the user's path. It opens the Vehicles form set and takes the pane's `Controls.Filter.Filter` and the Vehicles panel's `CarsList.Filter`. It sets sold status, answers the `SaveFilter` popup with a name and `cmd_New`, and invokes `cmd_Save_Click`. It keeps the filter's new ID. Then it switches to Home and sets `cmb_Filter.SelectedValue` to that ID. It asserts the combo actually took the value, which it can only do if the filter is among its items. That proves the filter was offered there, not just that it filters. The sold car must show in the home table and the kept one must not. For the combo to know about the filter, the Vehicles pane's filter control probably has to pass its saved-data event on to the main form's `DataChanged`.

Because the filter is now saved through the UI, it could leak into later tests. So the test ends by deleting the filter, calling `cmd_Clear_Click`, and broadcasting a Filter data change for the ID. That way other tests see every vehicle again. I'll rename the test to say what it now pins: a filter saved on the Vehicles pane is offered and holds on the Home pane.